Two inventory drags go wrong. First, when a ring is dropped on the equipment panel outside the ring slots and both ring slots are full, the new ring takes the first slot and the old ring goes to the bag. But the old ring's stats stay on the hero, so swapping rings this way keeps stacking bonuses. Second, when the crafter's window is open and its bag is full, an item dragged there from the body or the bag is silently lost. Swapped-out rings should stop counting toward stats, and a rejected drop should put the item back where it came from.

In the ring branch of the body drop handling, the dragged ring is added to the body and the hero with `playerControl.AddItem(tempMouseItem, true)`, and the ring it displaces goes back to the bag through `Drop2Bag(tempItem, initMousePos)`. Nothing removes the displaced ring from the hero, so its bonuses linger. The fix is to call `playerControl.RemoveItem(tempItem)` right after the bag drop. That matches the add on the other side of the swap, and it is simpler than recomputing every stat from what is worn. I still need to check that `RemoveItem` subtracts exactly what `AddItem` added for a ring.

The crafting case is different. When the drop point is inside `craftingControl.rectWinBag` or `rectWindow`, the code calls `craftingControl.drop2Bag` and ignores its result. Once the mouse item has been picked up, a failed drop leaves it nowhere. If it came from the body, its stats were probably taken off at pickup as well. I could route a failure to the floor, the way the final else branch does with `lootControl.addToFloor`. But losing a worn helm to the floor because a window was full would surprise the player. I'd rather return it to where it started. If it came from the body, that means `Drop2Body` plus `AddItem`, gated on `mouseFromBody`. Otherwise it means `Drop2Bag`. I'll also play the cannot-carry sound so the refusal is audible. One small private helper can serve both crafting branches.

The edge cases to watch are few. An item returned to the body must get its stats back, which is why the helper calls `AddItem` as well as `Drop2Body`. An item returned to the bag has no stats to restore. I'm not changing the normal, successful crafting drop.

For the tests, the existing ring test gets a third ring in the bag. Before dragging, it snapshots the hero's component values. It then drops the third ring on the armor slot and checks that it lands in the first ring slot and that the displaced ring sits in bag slot 5. Next it moves the rings back and asserts the component values are unchanged. That comparison catches any leftover bonus. In the crafting test, I fill the bag with fifteen normal rings, open the crafter, press craft-all, and drag the worn helm into the crafting bag area. Then I assert that the helm is still in the helm slot.